Some of the code still uses raw magic numbers where named values exist or are wanted. This covers the ShowWindow command code in the form's minimize path and the hex colour literals in the gloss-fill helper. It should read by intent so the palette and window commands stay consistent and easy to change. The screen-size check should also use the rectangle it already captured.

Right now the form's minimize path calls CoreHelper.ShowWindow(Handle, 6). Nothing there says that 6 means minimize. The gloss-fill utility builds its colours from bare hex integers such as 0xB3BE5A and 0xE87474. Those values probably repeat elsewhere in the project, so the palette is hard to keep in one place. I want a named minimize constant on CoreHelper, and colour values like LIGHT_2, DARK_2 and their error variants in a Colors enum under the enums namespace. The fill helper then casts these to int for Color.FromArgb. The cast matters because C# has no implicit conversion from an enum to int, and FromArgb(int) takes the top byte as alpha. The enum values have to keep that byte at zero, as the literals do now, so the comment about GlossFill making the colour opaque stays true. I'll reword that comment to say "value" rather than "literal".

In the constructor, the size check reads s.Height but then calls Screen.PrimaryScreen.WorkingArea again for the width. I'll use s.Width so both dimensions come from the same captured rectangle. The over-480 rule and the large-layout result stay the same.

Any test should confirm three things: each enum value maps to exactly the old RGB; SW_MINIMIZED equals 6; and the large layout is still chosen when either dimension goes over 480.